The unit lookup helpers in the report generator name their local for the "Units" resource element `UnitResourceDeviceResource`. That name is misleading, because the element is simply the Units resource and has nothing to do with a device resource. It is also inconsistent with local naming style. `SelectRootResourceByName` stores its query result in a throwaway variable only to return it. I'd like these tidied so the code reads clearly. Behaviour must stay exactly the same.

Two unit lookups open with the same query. The one that returns the unit's value string and the one that returns the value `XAttribute` both select the single `RESOURCE` element under `schema_ns` whose name attribute is "Units", then search its `INFO` descendants by name. Both hold that element in `UnitResourceDeviceResource`, which suggests a device resource and uses PascalCase for a local. I'll rename it to `unitsResource` in both places. It is local to each try block, so nothing outside changes. I considered pulling the shared Units query into one helper that both call. That would change structure, not just names, so for now I'm only fixing readability.

`SelectRootResourceByName` assigns the `XDSET`/`RESOURCE` query to `xel` and returns it on the next line. Returning the query expression directly is equivalent. `Single<XElement>()` still throws when there is no match or more than one, and the caller gets that exception just as before. The lookups' try blocks and their handling stay as they are. No signatures or callers change. Existing tests that hit unit lookups and root resource selection, including the missing-name and duplicate-name cases, should pass unchanged. A compile plus those runs is enough to check the work.